On Mono, one print wizard session stops working after the first preview or print. After a preview, printing from the wizard or previewing again does not behave as it should. After printing through the print dialog, the next preview or print goes wrong too. Printing from the preview window outside Windows also does not take the bitmap path that the wizard's own print takes. Preview, print, preview again and print from that preview should all work in one wizard, and each should show or print every page. The test should drive those steps the way a user does.

The existing test builds the report with CreatePrintObjectList, reads CountPages, and prints with PrintToFile straight on wizard.PrintDocumentAdv. It never presses a button or opens a dialog, so it only covers the first print on a fresh document. What goes wrong is what happens after that: on Mono, a second action in the same wizard misbehaves.

As I understand Mono, its PrintPreviewDialog puts its own controller into the document's PrintController and leaves it there after closing. Its PrintDialog, on OK, wraps the document's controller and also leaves the wrapper in place. So after one preview, the wizard's print probably renders through the preview's controller. After one print, the next preview or print goes through the dialog's wrapper. The wizard works outside Windows because it relies on its own controller, the one that sends pages through bitmaps, and these dialogs replace it.

The fix belongs where the dialogs are shown, not in the document. In the wizard's preview handler, I save _printDocument.PrintController before dlg.ShowDialog and put it back after. In the print handler, I save it before result.ShowDialog and restore it after the OK branch, so the restore happens on cancel and on error too. The preview's own print button, tsbMyPrint_Click, shares the document with the preview. There the controller in place is the preview's. Outside Windows, when the platform is not Win32NT, I set a new Export.BitmapPrintController for the print, as the wizard does, and put the preview's controller back afterwards so the preview still works. The other option is to fix the controller inside the document's print events. That would hide the problem at the place it shows up rather than at the dialogs that cause it.

The test has to reach these paths the way a user does, so I'll add two helpers. Print runs a command through Ui.Answer. When the "Print" dialog comes up, it ticks the "Print to fil&e" check box inside the group box and clicks the accept button. When the file dialog comes up, it types the path into the drop-down combo box. Mono's dialog leaves PrintToFile set, which would make the next preview ask for a file name too, so the helper clears it. It then checks that the file exists and returns its text. Preview clicks "PrintPreviewButtonAdv", waits until the preview control's private page_infos field is filled, runs a callback inside the preview, and returns the page count.

The test then runs a full sequence in one wizard. First it previews and checks that the page count equals CountPages and is more than 2. Then it prints with the wizard's print button, expecting "%%Pages: count" and as many "%%Page: " marks. Then it previews again, expecting the same count. From inside that preview it prints with the first item of the preview's tool strip and checks the page count in that output. The first preview now also builds the object list, which CreatePrintObjectList did before.

Some details are fragile. Finding the print button as Controls[1].Items[0] depends on Mono's layout of the preview. The dialog captions and the "&e" mnemonic are Mono's text. The page_infos field name may change with the Mono version. The rest of the test, which uses TextPrintController after CreatePrintObjectList, stays as it is.